In UIComponentEffect, the code that computes the effect scale from the canvas is cluttered. It computes a value into `height`, then declares `fScale`, sets it to `this.scaleFactor`, and immediately overwrites it with `height`. Tidy this into a single clear computation. Behaviour must stay exactly as it is.

Right now the method takes the CanvasScaler from the parents. If one exists, `height` becomes the reference resolution's y over the canvas rect height. Otherwise it falls back to `this.scaleFactor`. Then `fScale` is assigned `this.scaleFactor` and straight away reassigned to `height`, so that first assignment is dead. The `height` name is also misleading, since the value is a ratio and not a height. Everything after this only reads `fScale`: the early-out check against `baseOrderInLayer`, `canvas.sortingOrder` and `this.scaleFactor`, and probably the renderer pass further on.

I'll assign the ternary straight to `fScale` and drop the extra variable and the dead store. I'm not changing the fallback or the comparison, so the case with no scaler still yields `this.scaleFactor` and skips the refresh unless `reset` is set or the sorting order changed. The case with a scaler keeps the same ratio. A test should confirm that with and without a CanvasScaler the computed scale and the skip decision come out the same as before.